The report-parameter provider in the MES module still reads system variables and localized message labels from the main application object through the old accessor names. The main object's accessors for system variables and localized messages have been renamed project-wide, so this code has to follow or it stops matching the rest of the project. Every parameter it answers (logos, country, company name, the date label string, employee name, employee ID and current position) should keep returning exactly what it returns today, with no change to formatting or lookup keys.

The parameter lookup here is a switch on paraname. Four cases return a trimmed system variable straight from GARRERIAMain.SystemVars.GetValue: LogoMain, LogoCompany, Country and Company_Name. "Day" fills an eleven-slot string array with three localized labels from GARRERIAMain.MsgManager.GetMessage (msg_labelday1, msg_labelday2, msg_labelday3), today's day, month and year, and single spaces, then joins them. Employee_Name, EmployeeID and E2000 all read the EmployeeID system variable. The first two return either the name looked up through Hr_Employee_Info_View or the raw ID. E2000 passes the ID to Hr_Employee_Position.GetEmployee_PositionCurrent with DateTime.Today. Anything else falls through to the default, which the comment says returns an empty string.

What forces the work is the rename on the main object. System variables are now read through GetSystemVar and localized messages through Localize. The sibling report providers in ASM and in LockerSys are moving to those names too. LockerSys and CDM are also moving their two-argument ResourceManager.GetString calls to GetLocalizedText. This file only touches SystemVars and MsgManager, so only those two renames apply. I will substitute the method name at each call site and leave the keys, the Trim calls and the argument order exactly as they are.

I could keep the old names alive with a thin alias, or route the lookups through a local helper. Either would leave two spellings for the same accessor, and the point of the rename is one vocabulary across modules. I am also tempted to read the EmployeeID variable once instead of three times, and to stop rebuilding the date array by hand. Both are separate cleanups that would make this edit harder to check, so I leave the structure alone.

The behaviour at the edges should carry over unchanged. If a system variable is missing and the new accessor returns null the way the old one probably did, the ToString call still throws, exactly as before. I am not changing that here. E2000 still uses today's date rather than the print date, as its comment says. The date string still uses unpadded numbers, so the 5th of March gives "5" and "3". Names that fall to the default still get an empty string. I should check that GetSystemVar and Localize keep the old return types and missing-key behaviour, because the ToString().Trim() chains depend on that.

After this file, I need to search the whole solution for any remaining SystemVars.GetValue, MsgManager.GetMessage and two-argument GARRERIAMain.ResourceManager.GetString calls. I must not confuse them with the single-argument this.ResourceManager.GetString calls, which stay. A test should feed each named parameter with known system variables and messages and assert the same output as before. For "Day" that means the labels and date parts joined with single spaces. For an unknown name it means an empty string.